Two shared flags in the App class have misleading names and comments. The one holding the Celsius/Fahrenheit choice is called tempvalue and described as a day/month format flag. The one telling whether an imported CSV is MMS-2 or H2 is called MMS2CsvFile and described as a filename. Readers misread them, so both need honest names and descriptions, with no change in behaviour.

At present, MainWindow's constructor copies Settings.Default.TemperatureInCelsius into App.tempvalue. Its comment, though, talks about day/month format in a CSV file. App.MMS2CsvFile is documented as the filename of the configured MMS-2 device, but it actually holds either "MMS2CsvFile" or "H2CsvFile". MainWindow assigns those values, and the export, print, graph, report and grid-creation paths branch on them. It also sits next to a real filename field, H2CsvFile, which makes the confusion worse. I'll rename the two fields to TemperatureInCelsius and CsvFileType and rewrite their summaries to say what they hold.

I'm keeping the string values exactly as they are instead of moving to an enum. That way every comparison in the dependent files stays a pure rename, and the scope stays limited to naming. Every reader and writer across the project has to be updated, and the build will catch any I miss. The H2CsvFile field itself stays as it is. A test should confirm that importing an H2 file still leads to the H-grid, the H export and the H graph, and that an MMS-2 import still leads to the MMS paths.